The main menu form exposes its GNSS controller through a field named zalriViaGNSSController. Its type lives under the settings hardware GPS classes namespace, and its status enum is reached as ZalriVia_GNSS_Controller.Status. The controller is used across many settings screens, including the UMTS SIM selection form, firmware upgrade, sensor settings, network selection and connector direction. Every caller therefore depends on a product-prefixed name and a settings-specific location. The controller should be reachable through a neutral GnssController name from a shared GNSS namespace, and every screen should keep working exactly as before.

Today the SIM selection form fills its listbox from mainMenuForm.zalriViaGNSSController.rover.GetUmtsSimAvailable() and preselects the entry equal to rover.UmtsSimActive, falling back to row 0. ChangeSim disconnects RAS, selects the chosen SIM, and calls StopWait. NextButton_Pressed only queues a switch when the selection differs from the active SIM. In the wizard path it checks the controller status against ZalriVia.MainMenu.Settings.Hardware.GPS.GPS_Classes.ZalriVia_GNSS_Controller.Status.PinError and, if so, sends the operator to SimPinCodeForm with the country form queued next. None of that logic needs to change. The problem is only how the controller is named and where its type lives.

I'll rename the accessor on the main menu form to GnssController. Callers use the controller class as ZalriVia.GNSS.GNSSController, so the status reference becomes ZalriVia.GNSS.GNSSController.Status.PinError. I could keep the old field and add an alias beside it, but that leaves two names for one object and the old one would keep spreading. A clean rename lets the compiler find every caller. Because the status comparison is fully qualified, this file also needs the new namespace spelled out in full. A using directive would read more tersely but would change nothing about behaviour.

Every caller must move together. That covers the firmware upgrade loop over rover.Components, the elevation mask and antenna display name rows, HasTwoSimcardOpportunities, the built-in sensor serial lookups in sensor settings, pitch axis storage, connector directions, and UMTS network selection. Any file left on zalriViaGNSSController will fail to compile, so I'll search the whole solution rather than trust a list. The Status enum has to keep its members, PinError at least, under the new type. Reflection, designer files or anything else that names the field by string probably doesn't exist, but I should check.

Since this is a rename, a test should pin down the behaviour around it. The SIM list should preselect the active SIM. Pressing Next with the active SIM still selected should not trigger ChangeSim. A PinError status in the wizard should still route to SimPinCodeForm with the country form passed along. Beyond that, a clean build across the solution is the main check.